The mystery cave's exploration rewards don't follow the client's configs. After three explorations, the cave reports an experience book as the found item. It should pay what MysteryCaveConfig lists for each level, which for level 1 is gold and a ruby. This matters because the server should match the client's data.

The panel test for the enchanting-rock cave runs three explorations of 40. That brings the player to level 2 with 20 progress over and two of five turns left. Today the found item is "经验书", the experience book, shown both in the cave detail's foundItem and in the single-item get panel. Probably a fixed reward is hard-coded and doesn't look at MysteryCaveConfig. The fix is to read the reward from the config row for the level being explored. Level 1's row pays gold and a ruby, "红宝石", and the second row applies from level 2 on.

The level, progress, turns and tool timer assertions stay as they are. Only the item name changes, in both places, and I'll add a comment naming the config rows. The level boundary is the edge case: the level-up happens on the third exploration, so I need to check which row pays it. The expected ruby implies that exploration still pays from the level 1 row, and the test should pin that down.